The protobuf read methods in the NorveLor type model copy each field through a throwaway local (`number`, `userId`, `flag`) before assigning it to the message, for C2S_GetUserCoffinData, C2S_GetUserEndSequenceList, C2S_GetUserFacebookNotFriend, C2S_GetUserFollowerList, C2S_GetUserFriendList and C2S_GetUserInfo. The extra step adds nothing and makes the deeply nested field branches harder to scan and keep consistent with the other partial files of the model. I want each field read straight into its member, with exactly the same wire behaviour: same reader call per field, same instance creation and same results.

In each branch, the read method first checks whether `value` is still null. If it is, it creates the message and registers it with `ProtoReader.NoteObject`. It then calls the matching reader method into a local and assigns that local to the member on the next line. For example, `int number = reader.ReadInt32()` feeds `floor_id`, `dungeon_id`, `stage_id` and `map_id`, `long userId = reader.ReadInt64()` feeds `user_id`, and `bool flag = reader.ReadBoolean()` feeds `all` or `update_new_flg`. The local is never used again. So every field costs two lines where one would do, and the same short names are declared over and over in sibling branches of the nested if/else chains.

I will inline each local into a direct assignment such as `value.floor_id = reader.ReadInt32();`. The nested structure also invites a bigger rewrite into a switch on the field number, which is the shape one of the sibling files already uses. I am not doing that here. It would touch the control flow of every method and make review much harder, while inlining is a purely mechanical change that is easy to check.

Order and width are the things I have to get right. The instance is created and noted before the read in every branch, and that stays the same. In C# the `value` target is evaluated before the right-hand side, and it is already non-null by then. If a reader call throws, nothing is assigned, both before and after the change. Each field must keep its exact reader call: ReadInt32 for the int32 ids, ReadInt64 for `user_id`, and ReadBoolean for the flags. Swapping one would change how varints decode. The comment about negative int32 values arriving as 10-byte varints still applies and should stay where it is. The same inlining is going on in the other partial NorveLor files, for types such as C2S_AddFriend, C2S_BuyUserGold and C2S_ChangeUserAvatar. I will keep the style uniform with them.

A round-trip test should lock down the behaviour. It should serialize and deserialize each of these messages with a negative int32 in `floor_id` and the other ids, a large `user_id` that does not fit in 32 bits, and both boolean values. It should also check that an empty payload still yields a non-null instance. The decoded values must match what was written.